The key-loading routine asks `Key()` for the same value twice in a row, once for each derived key. It also repeats folder-creation work right before writing the secret file. It should get that value once and use it for both derivations, with no redundant setup steps.

Right now, when `SecretPath` is missing, the method creates `Folder`, writes 32 random bytes and calls `Restrict`. It then reads the secret back and derives two 32-byte keys with `HKDF.DeriveKey`, labelled "aes" and "mac". Each derivation calls `Key()` separately. If `Key()` does any real work, it is done twice. If it could ever return different values between calls, the two keys would be derived from different salts. I will store the result in a local `salt` and pass it to both calls. Inlining a constant is not an option because `Key()` is probably per-instance.

I am also dropping `Directory.CreateDirectory(Folder)` here. `File.WriteAllBytes` throws when the directory does not exist, so I still need to confirm that `Folder` is reliably created earlier, probably in the constructor or base class. A test should start from an empty location and check that both keys come out identical across two loads.